Logger creation is hard to read and search across the codebase. Every class gets its static logger through a factory method on the logging facade whose name is an unreadable jumble of underscores and letters. Call sites should use a plainly named logger-lookup method, so that developers can recognise, grep for and maintain logger initialisation consistently. Logging behaviour itself should stay the same.

This class, like many others, initialises a static readonly `ILogger Log` by calling a factory member on `__xxxx__xxx__xx____xxx_`. It passes a `Decode(...)`-produced name. The factory member's current name is illegible, so nobody can tell at a glance that it fetches a logger, and searching for logger setup is awkward. The fix is to call that lookup by a conventional name, `GetLogger`, everywhere. I'm treating this as a rename of the call target only: the argument expression, the `Decode` call with its two strings, the field's type and its static readonly modifiers all stay as they are.

Because the facade is called from many places, every call site has to move together. That includes spots with different field names (`_logger`, `Logger`, `Log`), fully qualified versus shortened namespace prefixes, and one call in a static constructor. One site calls a differently named method, `_xx_x___x_x__x_____xxx_`, on a different facade type, `_xx___x_xx__x___x_x_x_x`, and it needs renaming to `GetLogger` too. The facade definition itself probably has to expose `GetLogger` too, and that still needs a look. The test I'd rely on is that the solution builds with no leftover references to the old names. I'd also check that a logger obtained for this class still produces output under the same decoded name.